Template pooling can corrupt its shared instance dictionary, or throw while enumerating it, when a lookup creates a pool for a new template at the same moment the background scavenger walks the pools to drop expired elements. Lookups and scavenging need to run safely together.

GetList calls FindOrCreate on _instances with a key built from TemplateRootName and the template name. When no pool exists for that key, it inserts a new TemplatePool(0, 1). The scavenger code works out a cutoff from DateTime.UtcNow minus TimeToLive and enumerates _instances. It probably runs on another thread. If an insert happens while that enumeration is running, the dictionary may throw, or two concurrent inserts may leave it in an inconsistent state. Nothing currently guards against either case.

The smallest fix is to lock on _instances itself around FindOrCreate in GetList and around the whole foreach in the scavenger. Switching to a concurrent dictionary is an option, but FindOrCreate's semantics and the scavenger's loop body would both need review, so a lock changes less. In GetList the lock covers only access to the dictionary, not the per-list operations inside TemplatePool. I still need to check whether any other code touches _instances and whether the lists need their own locking. A test should run GetList for many new template names while scavenging runs, and expect no exceptions and exactly one pool per key.